The two pruning passes in the schedule code each carry their own copy of the rule that decides whether a job's folder belongs to another group's pass. The rule is a long inline condition, and only one copy explains it. If one copy is edited and the other is not, the passes could disagree about which folders they touch. I want one definition of the rule, with its explanation attached, used by both passes, and no change in behaviour.

Today prune_files and the second pass further down both loop over the job folders under the root path. Each one skips a folder when no job with that folder's name exists in the current group but some job with that name exists in any group. In other words, a folder is pruned with its own group's period, and a folder whose job is in no group any more is pruned in every group's pass. The check is written out twice. The comment explaining it sits only above the first copy, so the second copy reads as unexplained. This matches work elsewhere in the project, where duplicated row-copying code for the grids was moved into one shared RowsOf helper.

I'll pull the condition into a private InOtherGroup(group, job) method that takes the group and the folder name. I'll move the explanation into its summary and have both loops call it. I'm keeping it as an instance method that queries m_sched rather than caching the set of job keys. Caching would change when the scheduler is queried, and this is meant to be a pure restructuring. Edge cases stay as they are. A folder whose job is in the current group is processed. A folder that matches no job at all is processed in every pass. A test should cover all three cases for both pruning passes: a job in this group, a job only in another group, and an orphaned folder.